In the scenario 5 book, reopening the book shows the first page's image while the counter reads some other page. Ticking a checkmark also asks VRSceneManager for the scenario 1 manager's UI sound. The open book should show the page the counter shows, and the checkmark sound should play in scenario 5.

Right now ArrangeUI always sets Page's sprite to BookPageImages[0], but it builds the PageNum text from currentPage. CloseBookOfIndex resets currentPage to 1, so closing that way happens to line up. Any other way of closing keeps currentPage, and the book then reopens showing page one's image under a counter for a different page. The fix is to index BookPageImages with currentPage - 1 so image and counter always agree. I'm not resetting currentPage on every close path, because that would change where the reader lands. This relies on currentPage staying between 1 and PageCount and on BookPageImages having at least PageCount entries. I should check the page-turn code to confirm that holds.

The checkmark handler calls GetComponent<PracticeScenario1Manager>() on VRSceneManager. In the scenario 5 scene that component is probably not there, so the call would fail. This script is only used in scenario 5, so I change the call to PracticeScenario5Manager directly and skip a scene-name branch. A test should open the book, flip to a later page, close it by a path other than CloseBookOfIndex, reopen it, and check that the sprite name matches the counter. It should also tick a checkmark and confirm no exception is thrown.